Deleting a "TRANSFERENCIA A RENDIR" bank operation from the bank operations form does not fully undo it. The transfer stays marked as out of the branch's cartera, so it cannot be picked up and rendered again. Deleting such an operation should remove it and its link to the transfer, put the transfer back in the cartera, and reverse the amount on the bank account. Users need this to correct a wrongly recorded rendering.

When ClsBancoOperacion persists a transfer-to-render operation, it probably writes a banco_operacion_comprobante row linking the operation to the pago_cuenta, and an EGRESO movimiento_comprobante under the operation's proceso; that EGRESO is what takes the transfer out of the cartera. The delete path removes the operation, its journal lines and the process, but it does not clear those two kinds of rows. So either the delete trips on foreign keys, or the transfer is left marked as out of the cartera. My fix is to delete each entry of lst_BancoOperacionComprobante, and each movimiento_comprobante in Proceso.lstMovimientoComprobante, in the same transaction and before the operation row and the process. I could instead write a compensating INGRESO movement, but deleting brings back exactly the state before the operation. Because only this process's movements go, the transfer's original INGRESO stays, and vEnCarteraSucursal should read true again. I still need to check that Proceso.lstMovimientoComprobante is loaded when the form opens an existing operation.

For the test, I persist the operation directly through ClsBancoOperacion and first assert that the transfer has left the cartera. Then I open the form, click btnEliminar and answer the dialogs. After that I assert that the banco_operacion row is gone, that no banco_operacion_comprobante rows remain for the pago_cuenta, that the transfer is back in the cartera, and that the bank account's balance is 0. The setup for the receivable account and the transfer already lives inline in FrmBancoOperacionesTests, so I move it into shared helpers in DatosBanco and point that older test at them too.